The tablet transfer window shows the TCP port as a hard-coded 47831, and the pairing listener uses its own copy of the same number. If the port ever changes, the status text can silently disagree with the port actually listened on. Both should always report and use one value.

Right now the status lambda in App builds "Tablet · ip | TCP 47831" from a literal, and Kopplung constructs its TcpListener with the same literal 47831. Nothing ties the two together, so changing one leaves the other stale. The user would then see a port in the info text that nothing listens on. I want a single source, and TabletDienst is the natural owner because it is the service the status line describes. So the status text and the Kopplung listener both read TabletDienst.Port.

I'm keeping the refactor behaviour-neutral: the value stays 47831, and the status text's wording and layout stay the same. Any other place that names this port probably needs a look too. A quick check should confirm the info text still reads TCP 47831 and that pairing still binds there.